The test suite for the backup library covers scheduled file-and-folder backups, but nothing checks the continuous, unscheduled path. That path runs when a pair is enabled without a schedule and the service loop is left running. A regression there would go unnoticed: files written to the source might never reach the destination, or the service might not stop when asked to. I want a test that starts the backup service on a background thread for an unscheduled pair and confirms that a new source file lands in the store. It should also confirm that the service shuts down cleanly when its exit event is signalled, and that the test leaves no active pair behind.

The helper IncludeSource sets up the source folder for the destination the same way the user interface does. It caches the folder rule, applies it, and enables the backup. Today it hard-codes keyScheduled as true, in both the CacheFileFolderApply call and the EnableBackupByUser call, and hard-codes keyEnabled as true in EnableBackupByUser. That means every test can only build a scheduled, enabled pair. To reach the continuous backup I need an unscheduled pair. Afterwards I need to be able to switch the pair off again.

I'll give IncludeSource two optional parameters, scheduled and enabled, both defaulting to true. Existing callers keep their behaviour. The scheduled flag feeds both keyScheduled arguments so the cached rule and the enable call agree. The enabled flag feeds only the keyEnabled of EnableBackupByUser. The keyEnabled in CacheSetFileFolderRule stays true, because that one concerns inclusion of the folder, not whether the pair runs. Adding parameters is better than writing a second near-copy of the helper, which would drift from the UI-like sequence.

The new test builds an unscheduled pair and writes c.txt into the source. It then runs BackupManager().Main(exit) on a thread with a ManualResetEvent as the exit signal. Main probably blocks until the event is set, which is why it needs its own thread. The test polls the destination recursively for c.txt, up to 100 tries of 100 ms each, and then asserts the content read from Store. Polling avoids a fixed sleep, and the final assertion still fails clearly on a timeout. Waiting on the destination tree rather than the exact Store path makes the loop stop once the file shows up anywhere. The assertion then checks that it landed in the right place.

The cleanup goes in a finally block. There I set the event and assert that Join returns within 20000 ms. That pins down the service honouring the exit event, so a hung loop becomes a failure and not a stuck test run. I then call IncludeSource with enabled false, so no later service loop in another test keeps trying to back up this temporary destination. The test needs System.Threading imported.